Every UI test that drives the main window repeats the same boilerplate. It runs on the UI thread, starts the window from empty folders, wraps the test body in Try/Finally and disposes the window so it is not closed. Many tests also click Next and then pump messages by hand. This is noisy, and a test that forgets the cleanup leaves a window behind. I want the tests to state only what they check, with start-up and teardown handled the same way every time.

Right now the Host module exposes StartMain, which clears Docs and AppData, fills the language table, shows frmMain and pumps for 400 ms. It also exposes a Finish that only calls Dispose, because closing the window ends the program. Each test calls OnUi, then StartMain, then Try, then Finally Finish itself. Several tests also repeat btnNext.PerformClick followed by Pump(300).

I'll add a single helper that takes an Action(Of frmMain). Inside OnUi it starts the main window, runs the action, and disposes the window in Finally. I'll keep the comment explaining why it disposes rather than closes. A separate Finish no longer earns its place, so I'll drop it and make StartMain private, so that nothing can start the window without the cleanup. A GoNext helper will cover the Next click plus the 300 ms pump. Because OnUi already wraps failures, assertion errors still surface through it. Every test file that used StartMain or Finish has to move to the new form, which probably means more files than the session tests need a look. The tests themselves check the behaviour; the point is that Start_Opens… and the Step2/open-session tests behave exactly as before.